The loops that total receipt/payment detail amounts into the master's sheet_amt are cluttered with throwaway nullable temporaries and unclear names, which makes a simple running sum hard to read and review. They should read as plain accumulation, with the totals staying exactly the same.

Both loops walk the t_fm_recpay_detail rows and set each row's coin_no from master.pay_way. They then build footerAmount through a chain of nullable temporaries, num through num4 in the first loop and num through num3 in the second, written with a mix of decimal? and Decimal?. In the first loop the chain adds current.sheet_amt.GetValueOrDefault(), so a null detail amount counts as zero. In the second loop it adds current.sheet_amt directly, so a null detail amount makes the total null. The temporaries add nothing except noise.

I collapse each chain into a single accumulation statement and keep each loop's semantics as they are now. The first keeps GetValueOrDefault and the second keeps the direct nullable addition. This is purely a readability change. Whether the two loops should treat null the same way is a separate question that still needs its own look. The coin_no assignment, the updatedDetails.ForEach, and the final write to master.sheet_amt stay untouched. Tests should pin the current totals: a null sheet_amt is ignored in the first path and yields a null total in the second.